The controller code that builds the student dashboard and exercise list is full of casts that do nothing: nullable values cast to the type they already have, integer literals cast to nullable longs, and `getList()` results cast to the list type they already are. They make the code harder to read and give the false impression that type conversions happen at those points. Clear them out so the code says only what it means. Nothing anyone can observe should change: the same queries run, with the same filter values, and the API models get the same data.

The controller fills the student model (news, events, event registrations, MemoClass texts, recordings and their messenger threads) and, further down, the pending exercise list with its options. Almost every step goes through a cast. `situacao` and `FL_DIR` are set from `.Value` wrapped in `(Int32)`. The query objects `tb_memo_textos_aluno`, `tb_memo_messenger` and `tb_memo_recording_aluno` get `ID_ALUNO` as `(Int64?)ID_ALUNO`, `TP_ORIGEM` and `FL_ENVIADO` as `(Int64?)1` or `(Int64?)2`, and `DH_REF` or `DH_MSG` as `(DateTime?)dataRef`. Each `getList()` call is then cast to the `List<T>` it already returns. The `tb_memo_exercicio_aluno` filter does the same with `(long?)` on `aluno_id`, `exercicio_id`, `turma_id` and `fl_checkpoint`, and the options query casts `opcaoPesquisa.getList()` to `List<tb_memo_exercicio_opcao>`.

As I read it, none of these casts converts anything. `getList()` probably returns `List<T>` from the shared model base. The other controllers being cleaned up the same way drop both the `ModelBase<T>` upcast and the trailing `.ToList()` and assign the result straight to a `List<T>`, which supports that. Assigning an `int` literal, a `long` or a `DateTime` to a nullable property is an implicit conversion, so the `(Int64?)`, `(long?)` and `(DateTime?)` wrappers are noise. For the `(Int32)` on `FL_ATIVO.Value`, `FL_SITUACAO.Value` and `FL_DIR.Value`, the source probably already has the target type, or the target field is wide enough to take it without narrowing. The compiler will confirm this when I build.

I want to remove only the casts that are identity or widening. Some nearby casts look similar but actually narrow, and I'll leave them alone: `(Int32)(r.ID_EVENTO.Value)`, `(Int32)(r.ID_SEQ.Value)`, and the `TP_ANEXO` expression that casts to `Int64` and then to `Int32`. Taking those out would either fail to compile or change the types. I also won't replace the explicit declarations with `var`. Keeping `List<tb_memo_messenger>` and the other explicit list types documents what each query returns, and it keeps this change to removing redundancy rather than restyling.

The behaviour I most need to protect is the values sent to the queries. A cast that looks redundant can still affect which overload is picked, or whether a literal ends up as `int` or `long`. Here these are plain property assignments to nullable fields, so the stored value should be identical: `TP_ORIGEM` is still 1 for texts and 2 for recordings, and `FL_ENVIADO` is still 1. The `if (exercicio_id > 0)` and `if (turma_id > 0)` guards stay as they are, so unset filters stay null. The `List<T>` cast could have thrown at runtime if `getList()` returned a different collection type. If it really returns `List<T>`, removing the cast changes nothing. If it doesn't, the build will fail and tell me, which is better than a hidden runtime cast.

Beyond this controller, the other controllers with the same `getList()` casting and `(long?)` literals should get the same treatment, as should the redundant `(double)` in the meeting end-time calculation and the redundant `(JwtSecurityToken)` casts in the token builder. That keeps the codebase consistent rather than fixing one file. I should also check that nothing else relies on these expressions having a particular static type.

A clean build is the first check. After that, a test should load the dashboard for a fixed student and reference date and compare the serialized model field by field: `situacao` on news, events and registrations, `FL_DIR` and `TP_ANEXO` on both message lists, and the counts of texts and recordings. A second test should call the exercise listing with a positive `exercicio_id` and `turma_id`, and then with zeros, and confirm that the filters reaching `tb_memo_exercicio_aluno` and the returned options, ordered by `ID_OPCAO`, are unchanged.